The order-sync routine that writes sales orders into the DB_RUN table uses two misleading local variable names. The constant "17" written into every DB_RUN record is held in a variable called Company, even though it is the SAP object type for a sales order, not a company. The salesperson's branch name is held in a variable called RowError, which suggests error text. Both names confuse anyone reading or changing this code. The variables should be named for what they actually hold, with the comments kept in step. Behaviour must not change.

Right now the method declares `string Company = "17"` and passes it as a parameter of the DB_RUN insert, right before `ELOVS.companyDB`. That order makes it look as if the value is a company, when the real target company database is `companyDB`. The value "17" is the SAP object type code for sales orders, so the variable should be called `ObjType`. Keeping the old name invites someone to "fix" it by putting a database name there.

`RowError` is declared as an empty string. In the order loop it is loaded from `sucursal_0113a` and then used only as the key of the switch that picks `ELOVS.companyDB`. The comment over it even admits the name is wrong. I'll rename it `Sucursal` and drop that apologetic comment, since the new name explains itself. It is possible `RowError` is used for real error text somewhere else in the method. I need to check every reference before renaming, because reusing one variable for two meanings is exactly what I'm trying to end. A search of the method should settle it.

A pure rename is the right fix. The values, the parameter order in `com2` and the switch cases all stay as they are. I'm not changing the type of "17" or moving it into a shared constant. That would go beyond the goal, and the DB_RUN column probably expects the string as it is now. The two comments that list the fixed values ("Company, IVA, Usuario, CantidadIntentos and Status…" and "Company, IVA, the user and the attempt time…") should say `ObjType` so they stay accurate.

Edge cases are unchanged. An empty or unknown branch, or "N/A", still falls to "Stgo", because only the variable name in the switch changes. For tests, I'd check that a DB_RUN record still gets "17" in the same parameter slot, and that the branch mapping still gives the same `companyDB`, including the default case.